When a mail worker cannot save a fetched message, for example because the temp folder is unusable, the message is not marked downloaded. The worker then fetches it again straight away, over and over, with both IMAP and POP3. Each failed pass logs another save error and adds load on the mail server. A message that fails to save should be retried only after the configured error retry interval.

SaveMail in one worker and SaveMessage in the other return an empty list when saving fails. The message is then left unmarked so a later pass picks it up again. Today the pass still ends as a success. In the POP3-style DownloadMails, InitiateTransition(Trigger.Ok) moves on to FindUids. In the other worker the pass ends normally apart from the _stop check. So the next scan starts at once and fails the same way, with no backoff. I will track a saveFailed flag in each worker, set whenever a save returns an empty list. At the end of the pass I fire the existing error trigger (Trigger.Error in one worker, Trigger.Exception in the other) instead of success. The error path probably already waits ErrorRetryInterval, and reusing it is simpler than adding a new delay. In the IMAP-style worker the _stop check must still win, so the stop transition is checked first.

The test fills the mailbox and puts a plain file where TempFolder should be, so every save fails. It sets ErrorRetryInterval to 10 seconds. It waits for one save error mentioning the account, sleeps 5 seconds, then asserts there is still exactly one save error and no new mail, for both protocols.